The 212×100 off-screen bitmap and its Graphics on the main form have names (Dry_Layer, Dry_Bitmap) that say nothing about what they hold. Anyone reading the card selection screen, the card-drag handler or the form teardown has to trace every use to learn that this surface is the card information panel: name, number and stock count shown beside the selected card. It is also borrowed to dim the "Next duel" button. Please give the pair a name that says it holds card info, consistently everywhere it appears, with no change to what is drawn.

Today the form keeps a Graphics named Dry_Layer over a Bitmap named Dry_Bitmap, allocated at 212 by 100 and cleared to BackColor. When a card is selected, the code clears that layer, draws a window with the info window name, then writes the card name, "NO:" with CardFace plus one, and "Stock:" with the value from Main.Stock_Check. The bitmap is then composited beside the card at x 189 with the image attributes. The same bitmap follows the card when it is dragged in the mouse handler and is drawn at the positions in cards_pos. The name "Dry" tells a reader none of this. It is unclear what it refers to, and it makes the drawing code harder to follow than it needs to be.

The only real problem is readability, so the fix is a rename to info_layer and info_bitmap. This follows the existing mcard_bitmap and card_layer pattern: lowercase, a short noun for the content, then _layer or _bitmap. I am keeping the pairing so the Graphics and its Bitmap still read as one unit.

One use does not fit the new name cleanly. When no duel is queued, the "Next duel" button code copies regions of offScreenBitmap into the layer, 140 by 36 at the origin and 132 by 28 at offset 4,4. It draws the button over the screen, then calls _Draw.DrawAlpha with alpha 100 to blend the saved background back and make the button look disabled. In that path the surface is just scratch space. I could give the button its own small buffer so "info" is exact, but that adds an allocation and a second dispose pair, and it changes structure in what should be a behaviour-neutral edit. The panel is the main purpose, so I am naming it after that and leaving the button path using the same surface. The copied regions fit inside 212 by 100, so sharing stays sound.

Because these are private fields, the rename has to reach every file of the partial form class at once or it will not compile. That means the field declarations next to mcard_bitmap and card_bitmap, and the setup code that creates the bitmap and clears it. It also covers the drag handler that offsets the panel by e.X minus ex_enter, and the teardown. In the teardown I keep the null check on the bitmap and the assumption that the layer exists whenever the bitmap does, and I update the comment there to use the new names. In this file there are three places: the disabled button, the info panel drawing, and the composite in the cards_pos loop. The "Add Magicron" comment in that loop is unclear, but I am not touching it in this rename.

The edge cases are about order, not logic. The teardown still tests for null before disposing. Any path that draws to the layer before setup runs behaves exactly as it does now. I am not adding or moving any allocation, so whether that path can happen stays as it is.

For checking, a full build is the main guard, since a missed reference fails to compile. After that, a manual or screenshot comparison should show four things unchanged: the info panel beside the selected card with name, number and stock in the same place, the panel following the card while dragging, the placement in the cards_pos loop, and the dimmed "Next duel" button when nothing is queued. Opening and closing the form should also still dispose cleanly.